The menu buttons in the scene don't do anything when clicked. MenuEvent only exposes static Action fields, and a button's click handler in the inspector cannot be pointed at those. Restart, themes, sound, gift, rate-us, rewarded-video and theme-selection buttons are all dead in the real game. The tests never noticed because they invoke the static events directly instead of going through a button. Every menu button should reach its event, and the tests should exercise the button path. Theme names in saved prefs and state checks should also match the names the theme buttons carry.

Right now MenuEvent's doc comment says the scene's buttons raise its events, but the class only declares static Actions like OnBtnRestart, OnBtnThemes and OnClickTheme. A Unity button's OnClick list can only target public instance methods on a component, so nothing in the scene can be wired to these. The menu tests hide this, because every button step is written as "raise MenuEvent.OnX". That calls the delegate straight away and skips any button.

My fix is to give MenuEvent one small public instance method per event: BtnClose, GiftOpen, GetCoins, RateUsYes, RateUsNo, BtnRewVideoOK, BtnRewVideoClose, BackFromThemes, ClickTheme, BtnRestart, BtnThemes, BtnSound, BtnGift and BtnCoinsVideo. Each one just invokes its static Action. I'm keeping the static Actions as they are, because the menu states already subscribe to them. ClickTheme takes the theme button's Text, matching the existing OnClickTheme signature. I'll reword the doc comment so it says buttons call these methods. The alternative is making each menu state a component target, but that would spread button wiring across many classes. One forwarding layer keeps it in a single place.

The tests then switch from "raise MenuEvent.OnX" to "press X", which should go through the instance method the way a real click would. This runs across the game-over, rate-us/revive and themes tests. The themes test needs extra care. Once the theme name comes from the button's Text, the stored name is probably the capitalised label. So I expect PrefsCenter.CurrentTheme to be "Forest" after relaunch, and StateOf lookups to use "Classic", "Night" and "Forest". The test still presses ClickTheme with lowercase "night", "classic" and "forest" and capitalised "Forest", so how press resolves those arguments to a Text, and whether the match ignores case, still needs a look.

The themes test should pin down several things. Classic is Active at the start with 150 coins. Clicking Night plays notAvailable, leaves it in NeedCoins and keeps 150 coins. Buying Forest leaves 50 coins, makes Forest Active and Classic Select, and shows only the second theme object. Re-selecting costs nothing, and BackFromThemes returns to GameOver. All of this survives a relaunch.